Saving an employee's web/email enrollment data goes wrong in two ways. When no JSON key is supplied, the lookup by employee ID comes back without an employee ID column. The employee's web key also never reaches the employee information record, even though that record is saved in the same transaction. The web key should end up on the employee information record, and the lookup should return the employee ID properly.

When FR_KEY_JSON is empty, the code builds a SELECT against HR_EMPLOYEE_EMAIL_ENROLL_USER_WEB. It starts with "datajson as " followed by Field.EMPLOYEE_ID, so the result has a column named after the employee ID field that holds datajson, not a real employee ID column. I'm not sure datajson even exists in that table, so the query may fail outright. Dropping the "datajson as" prefix makes the employee ID column come back by its own name, next to WEB_KEY, EMAIL_PASS, EMAIL_REMAIN and WEB_PASS. I still need to check whether anything downstream relied on datajson arriving under the employee ID name.

In the save path, the code builds objempinfor as a Hr_Employee_Infor for EMPLOYEE_ID but then calls SetValue for WEB_KEY on objemployeeother. So objempinfor.UpdateData(tran) writes nothing new, and the key lands on the other object, which probably isn't meant to hold it. The fix is to call SetValue on objempinfor. The encrypted WEB_PASS stays on objemployeeother, and both updates still run inside tran. A test should load an employee with an empty FR_KEY_JSON and check the returned EMPLOYEE_ID. It should also save the data and confirm that the employee information record now holds the WEB_KEY.